The left booth panel still speaks an older set of event names for the camera bus. Switching autofocus or PTZ tracking, changing the device or video format, restoring defaults, and hot-plug or discovery notices are sent or expected under names the rest of the application no longer uses. As a result, those toggles and device changes may not reach their listeners, and the panel may miss incoming notices. The panel should use the same message vocabulary as the shell and the other panels, so every camera control and device event is delivered and handled the way it was before.

Today this view model publishes through `_event.PublishEvent` and `_event.PublishVideoEvent`, using names such as `EventEnum.EnableAfPtz`, `EventEnum.EnablePTZTrack` and `VideoEnum.ModifyDevice`. Its handlers switch on `EventEnum.RestoreDefaults`, `VideoEnum.DeviceChanged` and `VideoEnum.ConnectDevice`. The neighbouring code has already moved to the names in `CommonLib.Events.Enums`. The shell now publishes `HideBar` and handles `AutoHideBar`, `MinimizeApp` and so on. The settings view model publishes `AutoHideBar`. The shared `EventAggregatorExtendHelper` wraps every message in a `BaseEntity` with `ActionEnum.Event` or `ActionEnum.Video`. Once that shared enum is the one in use, the old member names here probably no longer exist. If some did survive, they would no longer match what other modules send or listen for.

The fix is to map each old name to its counterpart in the shared vocabulary. The AF toggle becomes `SetAF` and the PTZ toggle becomes `SetPTZ`. All four places that push the current device after a format, resolution or credential change become `ChangeVideo`. On the receiving side, the defaults case becomes `DefaultSettings`, the hot-plug case becomes `HotDeviceChange`, and the new-device case becomes `DiscoveredDevice`. I could keep the old names as aliases inside the enum, or translate them at the bus boundary. I'd rather not: two names for one message is exactly how a publisher and a subscriber drift apart, and the other panels already use the shared names directly.

Behaviour should not move. The payloads stay the same. `IsCanAF` and `IsCanPTZ` still send a "value" key built with `Convert.ToInt32`, so 1 means true and 0 means false. The helper reads that key into `Value`. The AF setter still publishes on every assignment, even when the value is unchanged. The video events still carry the device model itself, either `DeviceInfos[CurrentDeviceIndex]` or `CurrentDevice`. The defaults handler still goes through the same property setters as `Load`, so restoring defaults still re-publishes the AF and PTZ state under the new names. The discovered-device branch keeps its rule: a device is dropped when its index or its name is already listed.

Any publisher or subscriber elsewhere that still uses the old names has to move at the same time. The shell and the settings view model are already changing. The capture service side, and whatever listens for `SetAF`, `SetPTZ` and `ChangeVideo`, still need a look to confirm they match. I should also check that the `using` directives in this file resolve to the shared enum namespace and not a local copy.

A test should subscribe to `BaseEvent<BaseEntity>` and set `IsCanAF` and `IsCanPTZ` to true and then false. It should assert `ActionEnum.Event`, the expected `EventAction`, and `Value` equal to 1 and then 0. It should also change `CurrentFormat` and check that a `ChangeVideo` video entity arrives carrying that device. On the receiving side, the test should publish `DefaultSettings` and check that the default frequency and toggles are applied. Finally, it should send `DiscoveredDevice` for a device whose index or name is already listed and confirm the list does not grow.